When a high joystick button (15 to 19) is pressed on the promotion stage, the press is registered several times in the same frame instead of once. Each high button should fold onto its low button (0 to 4) and produce exactly one input, so stage actions do not fire repeatedly.

Each frame, the input polling walks the joysticks and then their low buttons, adding an InputData for each press. The loop over HighButtonNum 15 to 19 currently sits inside the low-button loop. It therefore runs once for every low-button iteration. Because Input.GetButtonDown stays true for the whole frame, one press of, say, B19 adds the folded InputData (button 4) and logs "J…B4" several times. The fix is to close the low-button loop first and make the high-button loop its sibling, so it runs once per joystick. I'd rather move it than add a dedupe check on ID, since the nesting is the actual fault.

The folding itself stays as it is: subtract 15 and log the folded number. The high loop uses JoystickNum while the low branch uses `joystick`. I still need to check that JoystickNum is the outer loop variable in scope once the loop moves. The title and tutorial stages have the same misplaced loop and need the same move. A test should press one high button, for example J2B19 on the title screen, and assert that exactly one "J2B4" log and one stage change follow.